The scripted level actions have no test coverage. These are the hrotorg, miskas and pelke sound actions, the pit box swap, the collapsing floor, the intro start, the bear and beaver wake-ups, and the plain BaseAction. They are driven by commands and timers, and they play, stop and re-level sounds, toggle walls and move creatures. A regression in any of them would only show up during play. I want one test that runs them together in a small level and checks the outcome over time, including the delayed sound cues and the enable/disable handling. It should also confirm that no host errors are raised.

The test file builds scenes with a small `Add<T>` helper that creates an object and attaches a component. Its optional offset currently goes on the y axis. The only caller that uses it is the trap in the shared fixture, which is placed at height 1. For the scripted actions I need to place things along x. The bear starts at x = 50 and should move toward the player. The beaver sits at -50 and should come the other way. Creatures walking on the ground move horizontally, so a vertical offset is the wrong knob.

I'll change the helper's parameter to an x offset. I considered keeping y and adding a second parameter. That would leave a parameter nobody uses once the trap's height goes away, so I'll drop the trap's `1` and let it sit at the origin. I still need to check that the trap assertions elsewhere in the file do not rely on its height. If they do, the trap needs its own explicit position.

Many of these actions expose several `sound…` fields, and each one needs a sound object with an audio source. Wiring each field by hand would be long and easy to get wrong. I'll add a generic helper that creates the action and fills every public field whose name starts with "sound" using reflection. Each filled field gets a fresh sound object at volume 0.5. Using 0.5 rather than 1 matters because miskas is expected to restore a sound's volume. I set its run sound to 0 beforehand and check that it comes back to exactly 0.5.

The objects that need explicit wiring get it directly: the pit's box, swap box and wall, and the floor's key part, boards, wall and wake-up trigger. The bear wake-up action targets the bear. The key part is a trigger box with a `BebrasWakeUp` pointing at the beaver. Before executing anything, I start a few sounds so the test can check they get stopped: hrotorg's run, miskas's background effect and pelke's roar. After one frame I check the immediate effects. The plain `BaseAction` logs its Execute. The intro sets `Registry.introIsPlaying` and deactivates itself. The pit hides the box and shows the swap box at the box's height. The floor sets the boards' "destruct" flag and turns its wall on.

After about a second I check the delayed effects. The swap box returns to height 1. The floor wall, the floor and the pit are deactivated. Miskas is roaring, and both creatures have moved inward. Next I fire the key's trigger with the player's collider and step through the seconds that follow. This covers the timed sound chain: chicken replacing run, the wake trigger's run, background music, roars stopping and starting, and finally the breathing sounds. I'll only assert each state at a point where the actions should clearly have reached it, with a bit of slack past each boundary.

The last check is enable/disable. Disable takes effect after a frame. Enable is deferred too: right after I send it the object is still inactive, and it becomes active on the next frame. The test ends by requiring that `Host.errors` is empty. Throughout, the test should pin down observable outcomes: which sources are playing, volumes, activity and positions. It should not depend on how each action schedules its work internally.